The custom progress bar control creates new brushes on every background and foreground paint and never releases them. Since this control repaints often, GDI handles pile up until the finalizer runs. Each brush should be released as soon as painting is done.

Right now OnPaintBackground allocates a white SolidBrush to fill ClientRectangle, and OnPaint allocates a SolidBrush in Constants.col_MenuBlue to fill the scaled Bounds rectangle. Neither brush is disposed. A SolidBrush wraps an unmanaged GDI+ object, so every repaint leaks one until garbage collection finalizes it. For a progress meter that redraws each time its value changes, that adds up quickly.

The simplest fix is to wrap each brush in a using block around its FillRectangle call, so it is disposed deterministically even if drawing throws. I could cache brushes as fields instead, but then the control must dispose them itself, and a field would fall behind if col_MenuBlue ever changes. The white fill could probably use the system-owned Brushes.White, but a using block keeps both methods alike. The drawn output stays the same. Other controls likely have the same pattern and are worth checking.